The submit-assessment screen's constructors name the reference-number parameter inconsistently. One uses a leading underscore, which reads like a field. The page's version is PascalCase, which reads like a property. Both should follow normal camelCase parameter style, so the code reads cleanly and matches C# conventions.

Today the view model constructor takes a parameter called `_newReferenceNumber`. The underscore prefix normally marks a private field, so the name misleads readers. The page constructor takes `NewReferenceNumber`, which looks like a property. Behaviour is fine. When the value is non-empty it is assigned to `AssessmentReference` and the `refNumberLabel` label is shown; otherwise the label is hidden. I'll rename both parameters to `newReferenceNumber` and update every use inside each constructor. While I'm in there, I'll drop the redundant parentheses around the `FindByName<Label>` calls, since they add nothing.

This is purely cosmetic, so logic and signatures by position stay as they are. The one risk is callers that pass the argument by name. Those would break, so it's probably worth a quick search for named-argument calls. A test only needs to confirm that the label's visibility still follows whether the reference string is null or empty.